The Delete Group command in the root browser (frmRoot) does nothing when clicked. The group under the selected tree node stays and the tree is never reloaded. Users need this command to delete groups, with the usual confirmation and tree refresh.

In frmRoot, cmdDeleteGroup_Click holds the whole delete logic. It returns when no tree node is selected, checks that the selection really is a group, asks for confirmation, deletes the group and reloads the tree. The method has the signature of a C1Command click handler but no Handles clause. Unless something attaches it at run time, which still needs a quick look, the command's Click event never reaches it. The same missing wiring appears on handlers in frmPrintProperty and frmNvgLayerProperty, such as cmdClearImage_Click, the Activated and Deactivate handlers and the splitter and dropdown events, so those get the same fix.

The simplest fix is to add Handles cmdDeleteGroup.Click, which keeps the routine where it is. An AddHandler call in the constructor would also work, but Handles matches how the rest of the project wires its events. It does need cmdDeleteGroup to be declared WithEvents, which I should confirm. A test should check that clicking the command with a group selected asks for confirmation and then deletes the group, and that it does nothing when no node is selected.